When a sprite anchored to a parent, the registre, hits a boundary, it is clamped back inside. If the parent is drawn at a scale other than 1, the next update places the sprite somewhere other than the clamped spot, so it jumps or pushes past the edge again. Clamping should keep the sprite exactly at the boundary whatever the parent's scale.

Right now each of the four bound checks clamps Center to the edge and flips directiondeplacement. It then recomputes positionrelative as Center minus the sum of registre.Center and positionpremiere. Elsewhere a comment on the same pattern says the regular update multiplies positionrelative by registre.scale, so this stored offset is only the inverse of that formula when scale is 1. With any other scale, the next update rebuilds Center from a wrong offset. The sprite then lands off the clamped position, either back outside the bound or short of it. The fix is to divide the recomputed offset by registre.scale in all four branches so it truly inverts the update. I could instead write Center directly each frame or give up the relative offset, but positionrelative is what the update reads, so keeping it consistent is the least invasive change.

The same formula shows up in several sibling classes, so I'll apply the division everywhere. One of them builds Center without registre.Center and needs its own inverse, so I need to check each class's update before copying the formula. A scale of zero would divide by zero, which probably never happens, but I still need to confirm that. A test should clamp a sprite under a registre scale of 2, run one update, and check that Center stays exactly on the bound.